The usage/help routine in StreamMove keeps the assembly name, version, file name, description and copyright in single-letter locals: s, v, n, d and c. Reading the Console.WriteLine calls further down means jumping back to see which letter holds which value. That makes the help text easy to get wrong when someone edits it, for example by printing the description where the file name belongs. The locals should have descriptive names. The printed output must stay exactly the same.

The usage method takes the executing assembly and its AssemblyName. From them it builds five strings: the assembly name, a "Major.Minor" version, the executable's file name without extension, the AssemblyDescriptionAttribute text, and the AssemblyCopyrightAttribute text. These are then used in the format strings of a banner line, a description line, and several usage and example lines. The file name appears three times, and every use reads only as "n". That hides intent at each call site.

I'll rename them sName, sVersion, sFileName, sDescription and sCopyright. The s prefix is probably the naming style used elsewhere in the project, so that should be checked rather than assumed. A tempting variation would be to inline the attribute lookups or merge the reflection calls. I'm not doing that. It would change more than readability and mixes refactoring with behavior. The expressions that compute each value stay as they are, including the [0] indexing on GetCustomAttributes. Every reference in this method has to be updated, and the compiler will catch any I miss. The locals are method-scoped, so nothing outside this method depends on these names.

The only real risk is swapping an argument during the rename. The banner must still pass name, version and copyright in that order to "{0} {1} {2,55}", and the description must still go to its own line. A reasonable check is to capture the usage output before and after the rename and compare it byte for byte. That comparison should include the right-aligned copyright field and the three lines that show the executable's file name.